When a file is downloaded, the per-thread download progress does not reflect it properly. The thread's entry receives bytes from the decoder, but it never counts the download as active and never adds the file's size to the expected total. The progress display therefore cannot show how far along a thread's downloads are. Both the probe and the full fetch also go out at normal priority rather than as downloads. A download that is cancelled or paused should leave the thread's totals as they were before it started.

Today the download step works in two stages. It probes the article with a one-part decode to learn whether it is a file and what the file is called. Then it runs a full decode with Progress set to the thread's entry from DownloadProgress.GetEntry. The decoder adds the bytes it has done, but nothing raises CountActive or BytesTotal for this download. As a result the entry's "done" has no matching "total", and nothing marks the download as in flight. Both decodes pass NntpClient.Priority.Normal. I want them to use the DOWNLOAD priority so these fetches are tagged as downloads. I assume that value exists or is being added alongside this change, and its scheduling effect still needs a look.

Before the full decode, I will take the entry under a lock, bracket the edits with BeginUpdate and EndUpdate, increment CountActive and add article.Size to BytesTotal. The decrement has to happen in a finally block, so that an exception thrown from Decode does not leave the count stuck. If the task was canceled or paused, I also subtract the size again so an abandoned download does not inflate the total. I capture that stopped flag inside the finally and reuse it for the early StopTry return, so the bookkeeping and the return decision agree. A useful test would cancel mid-download and check that CountActive and BytesTotal return to their earlier values, and would check that a completed download ends with CountActive back where it started.